In the host scene, the super skill's name box never closes after its animation ends. Later UI such as the sentai change's baton touch prompt can then misbehave. An auto-played stage that reaches a sentai change right after a super skill should close the box and carry on to the stage clear.

The scene builder gives SkillTextUi an Animator whose only clip, SuperSkill_Anim at 1.5 seconds, fires just FinishAnimation. In the real asset the name box is probably also shut by an animation event at the clip's end, and the built clip lacks that event. So the box is left in whatever state FinishAnimation leaves it, which may be still open. I'll keep the clip from SceneBuilder.Clip, add an AnimationEvent calling CloseSkillTextBox at clip.length, and then build the controller from that clip. This is better than closing the box from test code or changing FinishAnimation, because the scene then behaves the way the animation-driven UI expects. I still need to check that CloseSkillTextBox exists on SkillTextUi and that two events at or near the end both fire in order.

The sentai change also looks up the baton touch Text with GetComponentInChildren(true), so it is found even while inactive. The auto test should seed Random with 5 so the draws lead to a super skill followed by a sentai change. It should then assert that both were seen and that the stage still clears.